The example program only reads a .ts file and prints the tables it finds. It gives no way to see the library do the reverse job of turning parsed tables back into a transport stream. Users want an optional second path argument. When it is given, the example should rebuild a stream from the tables it read, write that stream to the path, and report how many packets it wrote. With a single argument it should behave as it does today.

Today Main rejects anything but exactly one argument. It parses the file into an InputStream, prints PAT, PMT, NIT, SDT, ATSC tables and so on, and returns 0. I want to let a second argument through and keep the usage message honest, so the check becomes "one or two arguments" and the message lists the optional rebuilt.ts.

When the second path is present, I export the parsed tables with s.ExportTablesToOutputDVBStream() and call BuildPacketsStream on the result. I then write o.Packets.GetBytes() to that path and print the packet count. One catch is that BuildPacketsStream needs a PAT, and a NIT in DVB mode. Many inputs, ATSC ones for example, carry no NIT. So I give the output an empty DVBTables.NIT when none was exported rather than letting the build fail. My understanding is that an empty NIT is not written, so the rebuilt stream gains no table that was not there. That is worth a look. A file with no PAT will probably still fail in the build, and I accept that for an example. A useful check is to feed the rebuilt file back in as the single argument and confirm it prints the same tables.